Two small bugs in the data storage client's request-pack handling need fixing. When a compressed requests pack fails to decompress, the read still reports success. When deciding whether to compress before writing, the requests pack's count is checked against the element-permission-records threshold instead of the threshold meant for requests.

In the read path, when decompressRequestsPack fails, the code nulls out requestsPack and then falls through to return readSuccessful. That flag was probably set true by the earlier stream reads, so a caller can get true together with a null pack and will likely dereference it. I will return false right after clearing the pack, so a failed decompression counts as a failed read. I keep the nulling so the out value stays well defined. A test should feed corrupt compressed bytes and check that the result is false and the pack is null.

In the write path, the compression condition passes requestsPack.Requests.Count to NeedCompressElementPermissionRecordsToWrite. That looks like a leftover from when the pack held element permission records. It should use NeedCompressRequestsToWrite, whose threshold is meant for requests. I still need to check that this method exists in DataStorageClientOptions with a matching signature. A test should check that a pack just over the requests threshold triggers compression.